In the test battle scene the animators do nothing. The tutorial view's animator and every unit's animator have no controller, and the cast and throw clips are empty clips with no length and no events. The tutorial hints therefore never pause for the continue button or end by themselves, and the tests fake this by sending StopAnimation and EndedAnimation by hand. The assets should play real animations: hints pause at mid-clip and finish on their own, units move through idle, move, action, damage and death states, and clip timing and events fire as they do in the game.

Right now the tutorial field-buff view gets an Animator with no runtimeAnimatorController. Each unit prefab gets an Animator that CB_AnimationHelper points at, also with no controller. The cast sequence's clip and the registered throw clip are both made with Named(new AnimationClip(), ...), so they have no length and no events. Because of this, nothing in the scene ever triggers the clip-driven behaviour. The tests cover the gap by sending "EndedAnimation" and "StopAnimation" to the tutorial object directly. That proves the view's handlers work, but not that a playing hint reaches them.

The fix is to give each animator a real controller and each clip a real duration and events. I will build these through the host, with a controller, states holding clips, optional state behaviours, transitions with a trigger, a bool, a negated bool or no condition, and clips with a length and AnimationEvents. I still need to check that EngineHost offers NewAnimatorController, AddAnimatorState, AddAnimatorTransition and NewAnimationClip with those semantics. I prefer this to scripting the messages from a test helper. The point is to exercise the same path the game uses: a clip event calls StopAnimation, which sets speed to 0, and later EndedAnimation hides the wrap.

For the tutorial I use an "Empty" default state with no clip, so nothing plays until a hint is requested. After that I add one state per hint: Tutorial_Control, Tutorial_ControlCard, Tutorial_EnemyChannel and Tutorial_Base. Each hint's clip is 1 s long, with StopAnimation at 0.5 s and EndedAnimation at 1 s. The state names have to match what the view plays, and the tests' Playing("Tutorial_Base") checks one of them.

The unit controller is built once and shared, so UnitController runs at the top of BattlePrefabs before the prefab loop. Its states are these:
- Idle is the default.
- ActionIdle is entered and left through the ActionIdle bool, using "!ActionIdle" for the way back.
- Move, Action, Damage and Idle are reached from any state on their triggers.
- Action and Damage return to Idle with no condition, which means when their clips end.
- Dead has no way out, so a dead unit stays dead.

The Action and ActionIdle clips are named after CB_AnimationHelper.ACTION_BASE_CLIP and ACTION_IDLE_BASE_CLIP, so the overrides SetAction installs find their targets. A CB_AnimationHelper_StateEndHelper sits on Action, Damage and Dead so the helper learns when each one finishes. The cast clip becomes 0.5 s, which matches its HIT_TARGET at 0.25 s and END at 0.5 s. The throw clip becomes 0.6 s with a CallAnimationEvent "Throw" at 0.3 s, which is where the flask is let go. I also update the comments on these blocks so they state those timings.

Other code has to follow. The damage clip is now 0.5 s, so a hit runs through the Damage state before anything returns to Idle. The HUD assertion in the damage test has to wait past that, so its frame wait grows from 30 to 40 frames. The tutorial tests should stop faking events. A shared EndHint helper fits here: wait until Tutorial.Animator.speed is 0, click the continue button, then wait until the wrap is hidden. The Tutorial_Base case should do more than that. It should show that the wrap stays up while paused, so after another 120 frames it is still shown. It should also show that the click puts speed back to 1, and that the clip's own end then hides it.

The tests should pin down three things. A hint really pauses by itself. It stays paused until the button is pressed. It then ends without any message sent by hand. They should also confirm the HP number appears once the hit animation is over, and that no exceptions are recorded.